On older adapter firmware (e.g. 1.63) the baud-rate list is shorter. When you pick a rate and click Write, the serial port ends up at a different speed than the one you chose. The port must use the rate actually selected, so the app keeps talking to the adapter after saving.

Main_Form sets sPort.BaudRate by taking comboBox_BaudRate.SelectedIndex and looking it up in BDRATES. It does this both in the write path and in the check that the system supports the rate, which also builds the error message from BDRATES. That lookup assumes the combo box holds the full BDRATES list in the same order. With older firmware the list is shorter, so the index probably points at a different entry in BDRATES. The port then switches to the wrong rate, while the adapter stores the index it was sent. I'll take the rate from SelectedItem instead and convert it with Convert.ToInt32. The displayed text is then the single source of truth, whatever list was loaded. Remapping indices per firmware version would duplicate that knowledge.

The test helper only exposes PortOpen, so I'll add a Port accessor that reads the static sPort field. The new test uses firmware "1.63" and selects "115200". It should pin down three things: the success message appears, the adapter receives index 4, and w.Port.BaudRate ends at 115200.